When the expansion (OBB) download is refused, the player should see the download dialog close and the error dialog open. Nothing checks this today, so the player could be left on a dead download prompt and a regression here would go unnoticed.

The path I care about starts when the download dialog's DialogHandler calls FetchOBB. The GooglePlayStore then has to hide m_downloadDialog and activate m_errorDialog. In the test host there is probably no real downloader behind the fetch, so it should be refused and take exactly this error branch. DialogHandler probably finds the store through the main camera. So I put GooglePlayStore on a GameObject that also carries a Camera and is tagged "MainCamera". I don't build a full scene through the Scenes setup, because these two dialogs are all the case needs and a small fixture keeps it isolated. I still need to check how DialogHandler actually locates the store.

The test pins down both outcomes at once. The error dialog starts inactive, so seeing it active afterward proves FetchOBB turned it on and that it wasn't already showing. The download dialog starts active as a new GameObject, so seeing activeSelf false afterward proves it was hidden. I attach the handler to the download dialog itself, the way the real prompt would call it.